Nothing checks what happens when a pick pushes a worker past level 99. That pick should raise the worker's grade, reset their level and make them happy. It should add the expected XP to the player's level progress and restart the next workshop, which is stopped while it waits for its resource. Without a test, a regression in this chain of effects would go unnoticed.

The existing production tests cover ordinary picks and the autopicker away from the view. None of them covers the path where a pick completes a worker's level 99. That pick should do several things at once: turn the worker into level 0, grade 1, happy, and add 100 plus 5 to `levelprogress`. It should also feed the next factory, which was hired into with `resources[2]` at 0 and so sits with `uiClass.stop` set. I only want to pin this behaviour down, so the change is a new fact in this file and no production code changes.

The test builds on `Workshop1WithWorker`. It sets `totalProduct` to 1 and `durationToEnd` to 0 so that one pick is ready. It hires into factory 2 and asserts that the factory starts stopped. It then drives the pick through `hamburgerManager.uiChange 17` after a short wait. It asserts the worker's fields, the exact XP gain against a snapshot, that `next.uiClass.stop` is cleared, and that `resources[2]` is back at 0, probably because the next workshop consumes the product straight away. `World.NoErrors` confirms the frame ran cleanly.